The start-up code in Module1 and its tests refer to the C++/CLI runtime helper types through meaningless short names. There is a namespace called `b` for the CRT implementation details (Progress, LanguageSupport, ModuleUninitializer, ModuleLoadExceptionHandlerException) and a type `ll` for the gcroot slot. There are other cryptic names like `eb`, `ec`, `ei`, `em`, `eq` and `ct` as well. Readers can't tell what these are. Rename them to meaningful names that match the C++ runtime concepts they represent, with no change in behaviour.

Right now the static constructor of Module1 declares a `b.LanguageSupport`, and `bgt` moves `_vtableInitProgress`, `_processInitProgress` and `_appDomainInitProgress` through `b.Progress.Started` and `b.Progress.Finished`. Before process and appdomain initialization, it stores failure messages through `GcRootSetString((ll*)self, ...)`. None of `b` or `ll` says what it is. The namespace header comment already says these are the runtime's `<CrtImplementationDetails>` types, so that is the natural name for the namespace. `ll` is used as the gcroot slot inside LanguageSupport, so `gcroot` fits.

This is a straight rename, not a wrapper or alias. A `using b = ...` alias would keep the opaque name alive at every call site. The rename must be applied consistently everywhere the old names appear: the namespace declaration, this start-up file, the test file, and the string and buffer helpers elsewhere in Module1. In those helpers, `eb`/`ec` become `char_buffer`/`wchar_buffer`, and `ei`, `em`, `eq` and `ct` become `StringPair`, `_String_val`, `allocator` and `basic_string`. Any remaining references in other files, including any reflection by type name, still need a look so nothing is missed.

Behaviour must stay identical. That covers the order of progress transitions, the exact message strings, setting `amn` and `_initialized`, and the calls to `_initatexit_m`, `_initatexit_app_domain` and `RegisterUnloadEvents`. The existing start-up tests should keep passing once updated to the new names. They check that the three progress fields reach Finished while native progress stays NotStarted, that the registration-for-unload message is the stored string after initialization, that DomainUnload is registered in the uninitializer's handlers, and that the nested load exception keeps both exceptions.